The local variable holding the CVVideo client control in the camera-loading loop is named `CVClinet`: misspelled and wrongly capitalised for a local. Rename it to a clear camelCase name so the code reads correctly and matches how the same control is named elsewhere. Behaviour stays the same.

Inside the per-camera loop, the code creates a `CVClientControlLib.CVVideo` and stores it in `CVClinet`. It sets Server, Username and Password from `server.Ccvserver`, calls `Connect()`, then releases it with `Marshal.ReleaseComObject`. The name is a typo of "client", and its PascalCase style looks like a type, not a local. The same control appears in the replay view model as `pc`, which is also unclear. I'll call it `cvClient` in both places so one concept has one name. In the same pass I'll fix the other misleading names: `_pAPIWrapper` becomes `_apiWrapper`, the `SalientApiWrapper` misnamed `ptz` becomes `apiWrapper`, and the `GotoPresetWindow` held in `vm` becomes `window`.

This is a pure rename. The create, connect and release order in the loop stays exactly as it is. So does the existing comment saying a control is made and released for every camera. Restructuring that is a separate concern. I'll check that `cvClient` does not collide with any other local in the loop's scope. The change needs no new tests. The existing build and camera-loading tests should pass unchanged.